The player controller has verbose, awkward code in several spots, and it makes the movement and collision logic harder to read than it needs to be. Layer masks are combined through explicit round-trip casts to int and back. Breakable-platform lookups are declared as null and then assigned on the next line. One slope check compares a boolean expression against false. The same cleanup is being applied across other scripts. The goal is simpler, idiomatic code with exactly the same behaviour, so that future changes to collisions and platform breaking are easier to review.

Right now the controller builds `_collisionMask` in two places, at initialisation and in `UpdateCollisionMask`. Both cast `StaticEnvLayerMask` and `DynamicEnvLayerMask` to int, OR them together, and cast the result back to `LayerMask`. `AddToDynamicEnvLayerMask` does the same thing, OR-ing the current dynamic mask with `LayerMask.GetMask(layerName)`. Unity's `LayerMask` converts implicitly both to and from int, so the compiler can resolve `|` between two masks, or between a mask and an int, and assign the result back to a `LayerMask` field. The explicit casts add nothing. I'll drop them and keep the bitwise OR, so the resulting bits are identical.

Three places fetch a `BreakableParent`: the landing check when falling, jumping or wall sliding onto ground; the fast-ground-movement break; and the jump-off-platform break. Each declares `platform = null` and then immediately assigns the result of `GetComponentInParent`. I'll fold each into a single initialised declaration. The value passed to `BreakPlatform` with 0.01f doesn't change, and any null handling stays wherever it already is. I won't add null guards here, because that would be a behaviour change rather than a cleanup.

The slope check wraps `extraAngle != 90f && upAngle != extraAngle` in parentheses and compares it with `!= false`. For a bool, `x != false` is just `x`, so removing the comparison is exact. I'm keeping the float inequality comparisons as they are. Switching to `Mathf.Approximately` might look tempting, but it would change which angles trigger the 90-degree wall override, and that is out of scope.

Other scripts get the same treatment. `BarricadeControlHelper` drops the redundant `base.` qualifier. `Chapter2Panel` inlines its completion callback into the `StartTimer` call instead of storing it in a named local. None of these cleanups should touch call order, timer arguments or masks.

For verification, the useful check is behavioural. A test or quick play check should confirm that `_collisionMask` equals the OR of the static and dynamic masks after startup, after `AddToDynamicEnvLayerMask` with a named layer, and after `ResetDynamicEnvLayerMask`, if that path calls `UpdateCollisionMask` (I still need to confirm that). Landing on, running across and jumping off breakable platforms should still break them as before. The wall-at-90-degrees override on slopes should fire under the same conditions as today.